Several local variables in the game result screen have misleading names. The value used to look up the quest redraw price is called `playingCardInfoID`, yet it is a reward-info index. The reward type for a redrawn card is a bare `1` called `gamePieceIdx`. Readers misread what these values are, so they should be named for what they hold, with no change in behaviour.

In the quest redraw reply handler, `nCurrentRewardInfoIdx` is read into a local named `playingCardInfoID` and passed to `GameData.rewards.GetReward` to get `nRetryCash`. It is a reward index, not a card ID, and a real `playingCardID` sits a few lines below it, so the two are easy to confuse. I'll rename it `rewardInfoIdx`. In the other reply handler, the first argument to `RewardData` is the magic number `1` under the name `gamePieceIdx`. Judging by the `RewardBoxUI` call `new RewardData(type, idx, amount, -1)`, that first parameter is a reward type. I'll use `(int)RewardType.Card` and call the variable `rewardType`. This has to be confirmed first: I need to check that `RewardType.Card` really equals 1. If it does not, the behaviour changes without anyone noticing. The same clean-up covers similar names in other files, such as `tempStr` becoming `giftKey`, `grade2` becoming `gradeExp`, and `ServerMsgStringInfozPathFormat` becoming `ServerMsgStringInfozPath`. The last one is a private static field, so I'll check its references.

All of this is renaming only. The redraw price shown, the card reward built, and the balance check must stay the same. A useful test asserts that `(int)RewardType.Card == 1`. A redraw flow test should show the same price label and the same reward data as before.